When a survival battle is saved and resumed, its record of how many waves are still to come is wrong. A battle resumed after its last wave never brings new waves once they run out, so the fight stalls. A boss saved mid-summon should also keep the health it was pinned to after loading. Resumed battles should continue exactly as they would have without the save.

Right now the load routine restores `_currentTurn`, `_enemyTime` and the enemies, but it never reads `_notAddedCount` from the saved JSON. Instead, it walks `notAdded`, sets each entry's `added` back to false, and increments `_notAddedCount` once per entry. That puts the whole queue on top of whatever count was already there. The waves-remaining count therefore probably no longer matches the saved state. Whatever logic reopens the later waves when the count runs out then never fires for a battle resumed at its last wave. The save already stores `not_added_count`, so the fix is to restore it directly and keep the loop only for reopening entries. Recounting in the loop would stay fragile whenever the queue and the count drift apart.

The same load path also drops the boss pin. An enemy loaded with `inMobsCast` true is held at a fixed health, and `_lastBossHealth` is not restored, so it probably keeps a stale value. I'll set it from that enemy's loaded health. A test should resume a survival save rewritten to `turn` 8 and `not_added_count` 0, place troops, wait, and assert that more than one enemy is on screen.